The system information collector has some clumsy local-variable handling. GetCollectedData keeps a temporary only to return it, and the local date/time parsing declares a DateTime, assigns a default value, then overwrites it. Tidy this up so it is easier to read, with no change in behaviour.

GetCollectedData builds a SystemInformationCollectorModel from m_OSInformations, m_services and m_hotfixDumpPath. It stores the model in a local named sim and returns it on the next line. The local adds nothing, so I'll return the new model directly. In the LocalDateTime handling, dt is declared, then set to new DateTime(), then set to DateTime.ParseExact on dt_split[0] with the "yyyyMMddHHmmss.ffffff" format. The default assignment is dead because ParseExact overwrites it every time. Collapsing the three statements into one initialized declaration keeps the meaning the same.

ParseExact can throw on bad input either way, so exception behaviour does not change. The offset and sign handling and the "LocaleDateTime" key stay exactly as they are. I'm deliberately not touching the odd public override of GetType or the parsing logic itself, since this is purely a readability cleanup. Other files are also being tidied in the same pass. A test only needs to confirm that the collected model and the formatted LocaleDateTime string come out the same as before.